The invoice-based reports (product movement, services, sales chart, invoice profit and the profit report's invoice figures) read old invoice tables and purchase-bill service tables. The invoice screens no longer write to those tables. An invoice entered through the application therefore never shows up in these reports, and the services report lists services bought rather than services sold. The reports should reflect the invoices users actually save. Their tests should prove this by entering data through the screens, not by seeding tables that nothing in the application writes any more.

The date-report test class seeds one shared dataset. Its seed inserts rows straight into the Persian-named sale, purchase and return invoice tables and their financial-data companions, and into BuyService, BuyBill and BuyBillService. The Forms() table then opens every DateReportForm over March 2024 and checks a row count. ProductReportForm expects 1 row, ProfitFactorReportForm(0) expects 2, ServiceReportForm 1 and FactorChartForm 2. FactorChartForm gets its own exception in the HTML check, because its page labels points by month rather than repeating the first cell. Two further facts pin the seeded invoice numbers. TheSalesChartHasAPointAPersianMonth expects Esfand 1402 at 2000 and Farvardin 1403 at 500. TheProfitIsSalesLessReturnsAndPurchasesPlusIncomesLessCosts expects 1850.

The invoice reports are moving to the tables the invoice entry screens really write: Factors and FactorItems, with Products. ServiceReportForm becomes a report of services sold. It sums FactorItems quantity and RowSum over sale invoices for products with StockKind 0. ProductReportForm splits its figures by the invoice's DocTypes kind and now has separate columns for return from sale and return from purchase. Once the reports read Factors, these seeded rows feed nothing, and the expected counts for the affected forms no longer hold. I also can't keep the counts honest by writing Factors rows by hand in this fixture. The reason for the work is that hand-seeded rows drifted away from what the screens save.

So I'm splitting the invoice reports out. A new InvoiceReportTests class builds its data through the UI. It adds a customer via PersonListForm, a stocked pen and an unstocked service via ProductAddForm, and then buy, sale and return invoices via SellAddForm. Its two sales fall in Esfand 1402 and Farvardin 1403, so it can carry the chart's per-month check and the invoice-driven figures. That's better than patching the Persian-table inserts into Factors inserts here. Hand-written Factors rows would also have to fake StockKind, the stock-exit lines and the row sums, and the test would again prove only that the reports read what the test wrote.

In this file I drop the Persian-table and BuyBill inserts. I remove ProductReportForm, ProfitFactorReportForm, ServiceReportForm and FactorChartForm from Forms(), and the now-pointless FactorChartForm exception goes with them. The HTML assertion then applies to every remaining form. I delete the chart fact and the profit fact. ProfitReportForm stays in the list at 6 rows. I still need to confirm that the count holds once its invoice lines are probably read from Factors, since in this fixture those lines will then be empty. The same question applies to FullReportForm, FinancialReportForm and the ledger forms. Their counts stay as they are only if they do not draw on the removed tables, and I'll check each one. The seeded Product, Factor and ProductCounting rows remain for whatever still uses them.

There is a wider cleanup too. A separate test, InvoiceSummaryListsTheSalesInvoicesOfTheRange, seeds the Persian sale tables for AllFactorReportForm. It goes as well, because it rests on the same abandoned tables. Beyond that, I need to look for any other test or report that still reads the Persian-named invoice tables or BuyBillService.

The new tests should pin down several things. The sales chart must show one point per Persian month with the screen-entered amounts. The service report must list only the unstocked product, with its count, average fee and amount. The product report must give separate buy, sale and both return columns. In this file, every remaining form must still list its expected rows, its first meaningful cell must appear in the generated HTML, and no message boxes may be raised.